Fetching the history of an entity does not work today. The change queries compare each history row with the entity object itself, so they do not return that entity's create, change and delete rows. Callers should get exactly the rows recorded for the given entity, optionally narrowed to one property path.

Both GetChanges overloads filter EntityHistory with i == entity, which compares a history row with the entity object. The comment above the first overload admits that this relies on the mapping LINQ provider turning that comparison into a match on the entity, and nothing shown does that. A history row is not the entity. What links a row to its entity is the Identifier column, so the predicate has to compare i.Identifier with entity.ID. I could load the rows and filter them in memory, but comparing the key keeps the filter in the query, and the path overload can add its i.Path == path condition in the same way.

Another file now writes history rows in RaiseOnCreate, RaiseOnUpdate (one per changed property) and RaiseOnDelete, so these queries have real data to return. A test should create, rename and delete an entity, then check that GetChanges(entity) returns exactly one Create, one Change and one Delete, and that the Change row for the renamed property has the old and new values. It should also check that no history rows are stored under any other identifier.